The Color type that the brand colour getters return no longer sits under Cyrodor.UI.Graphic. The UI library now exposes it from its Core.API graphic namespace. The search header cell colours for the Sk and Sellezo brands, like the other colour getters, still name the old type, so they no longer line up with the library. They need to point at the current Color type. The actual colour each brand shows must not change.

The search header cell getter has two private classes, SkColors and SellezoColors. Both implement ISearchHeaderCellColors and expose Background, HeaderText, QueryText and ViewMoreText. Each property is typed with the fully qualified Cyrodor.UI.Graphic.Color and returns a value from Colors: WhiteHeaderColor, GrayMid/GrayDark, OrangeColor/RedColor. The Color type now lives at Cyrodor.UI.Core.API.Graphic.Color. The interface, and probably the Colors constants too, are moving to the new type along with it. These property signatures then stop matching the interface, and the build fails. The other getters need the same fix: karaoke song cells, the player info panel, and text styles, including literal uses such as Color.TRANSPARENT.

I keep the fully qualified name and only swap the namespace prefix. I don't add a using directive, and I don't shorten the types to Color. The property names and the colour each one returns stay exactly as they are. That fits the other getters and avoids any clash with the Colors class or other Color types in scope. I still need to check that ISearchHeaderCellColors and the Colors members are declared with the new type. A leftover old reference would mean a type mismatch. A test should resolve the getter for each brand and check that every property still returns the same colour as before.